The string-tokenizer helpers in GenericUtilities keep doing the same thing: they assign a value to a temporary local and then return it on the very next line. The count property, the indexer, Left, Right, Substring, Get, the delimiter getter and GetDelimiterCount all do this. It adds clutter and makes the simple accessors look more involved than they are. I want these members to return their values directly. Behaviour, bounds checks and results must stay exactly as they are, so the class is easier to read and review.

Each member here computes a value, stores it in a throwaway local (cnt, ret, str, st, delim) and returns it straight away. In Right a blank line even separates the assignment from the return. The count property calls _items.Count(). The indexer forwards to Get(x). Left, Right and Substring decode _bufferEx with Encoding.ASCII.GetString over various offsets. Get returns _items[x], and the delimiter getter returns _delimiters[x]. None of these locals is used again, logged or inspected, so they carry nothing. Related helpers elsewhere in the library are getting the same treatment: a versioned-name builder, GetItemProperty, and renamed locals in a disk-path routine. So this is a readability pass across the namespace rather than a fix.

The approach is to fold each assignment into its return and change nothing else. The guard clauses that return string.Empty or "" or 0 stay untouched. So does the (x + cnt) > _bufferSizeEx check in Substring, because every edge case already lives in those guards. I'm deliberately not changing _items.Count() to a property access, and I'm not unifying "" with string.Empty. Either would be a separate semantic or style decision and would widen what reviewers need to check.

No callers change, because no signatures change. A test should pin down that Left, Right and Substring return the same strings for in-range arguments, for the cnt == 0 tail case, and for the out-of-range cases that hit the guards. It should also check that the indexer matches Get(x) and that GetDelimiterCount matches the delimiter list size, including the zero-returning guard path.